The enrollment fee's due date is wrong. It should fall due the configured number of days after today. Instead it lands on that day of the current month, which can be a date that has already passed. For example, today 2024-03-20 with 7 days gives 2024-03-07. The fee should be due a week from now, on 2024-03-27.

Right now the enrollment use case reads the EnrollmentDueDays setting and passes it to CalculateDueDate with period 1 and today's UTC date. In that helper the offset is measured in months from the period, so period 1 means no offset, and the setting is treated as a day of the month. The existing comment even admits this. The fix is simply today (UTC) plus enrollmentDueDays using DateOnly.AddDays. I don't want to bend CalculateDueDate, because it is probably built around month-and-day tuition schedules, and changing it could affect tuition dates. AddDays already handles month and year rollover.

Knock-on effects: the due date can now fall in the next month. Tests that assumed the fee is due this month need new expectations. The rules test should check that the due date is today plus the setting and that PeriodNumber is that date's month, if that's how the period is derived; I still need to confirm that. Reminder tests that relied on something being due this month need the fee's date forced to today.